Several local variables in the vault service's workspace setup code have names that hide what they hold. There is `pWorkspace`, which is a local but carries the `p` parameter prefix, and `localReplica2`, `vd`, `pUpdater` and `ru`. There is also the misspelled `facturyInfoProvider`. All of this makes the initialisation paths hard to read and invites mistakes, especially where a database `localReplica` entity sits near the resolved replica service. Please give these locals clear, descriptive names that follow the file's conventions. Behaviour must not change at all. This is purely a readability cleanup.

The setup methods in this service class use locals whose names mislead. The file's convention seems to be that a leading `p` marks a method parameter, as in `pVaultDataPath`, `pLocationID` and `pWorkspaceName`. Yet `pWorkspace` is a local returned by `Workspaces.GetByName(WorkspaceName)`. The same is true of `pUpdater`, the out variable from `PermissionManager.Instance.TryGetPermissionUpdater`. Anyone reading these assumes they came from the caller.

The replica initialisation is the worst case. Inside the nested unit-of-work block, a `localReplica` holds a `DB.Client.Entity.Local.LocalReplica` row. Outside that block, the resolved `IClientLocalReplica` is called `localReplica2`, only because the first name was taken in an inner scope. I'll rename it to `clientLocalReplica`. That name says it is the client service object and not the database entity. It is then type-checked against `ClientLocalReplica`, has `InitialiseFileSystemActions` called on it, and is assigned to `base.LocalReplica`. All three uses must be updated together. The inner `localReplica` can keep its name, since it really is the entity.

In the initializer builder, `vd` is the vault data path with a trailing directory separator guaranteed, and it feeds `TempDirectoryPath`. So `dataPathWithSeparator` describes it directly. `facturyInfoProvider` is a typo, and the object it names is not a factory anyway. It is a `SyncProblemSolutionInfoProvider` passed into `ClientSyncProblemSolutionFactory`, so `solutionInfoProvider` fits. In the sync-interval lookup, `ru` becomes `roamingUnitOfWork` to match the earlier method. Its `pWorkspace` becomes `workspace`, the same as in the other method.

I could have reused generic names like `replica` or `provider`, or renamed the inner entity instead of the outer service. But the outer object is the one that lives on as `base.LocalReplica`, so its name matters more. Renaming the entity would also ripple into the null-check block I'm not otherwise touching. I'm leaving the `p`-prefixed parameters alone. Renaming parameters would change signatures other callers might depend on, and the prefix convention itself is what I'm trying to make consistent.

The edge cases are all about shadowing and scope. `workspace` must not collide with any field or property named `Workspace` in the class. C# is case-sensitive, so a lowercase local won't clash, but the type is also named `Workspace`. A local declared as `Workspace workspace` is fine. In the first method, `clientLocalReplica` has a different name from the inner `localReplica`, so it can't conflict with it. In the out-variable case, `existingUpdater` is scoped to the enclosing method, so I'll check nothing else in that method uses that name. Every rename has to cover each reference, or the project won't compile. That at least makes a missed reference obvious.

Nothing outside this file should need to change, since only locals are renamed. For testing, behaviour must be identical. Existing tests around workspace initialisation should still pass unchanged. The useful assertions are that the temp directory path still ends in `.Sync` plus a separator whether or not the input path had a trailing separator. The sync interval should still default to 5 when no workspace row exists. A cached permission updater should still be the instance registered in the container.